When a document's style definitions form a circular basedOn chain (style A based on B, and B based on A), importing it builds styles whose BaseStyle links loop forever. Anything that later walks up the inheritance can hang. Import should break the cycle and still load these documents.

While adding a style, AddStyleIfNeeded follows its basedOn reference. It recursively adds the base style's definition first, then sets style.BaseStyle to that definition's style whenever the StyleType values match. If the definitions refer to each other, the recursion can come back around to a style that is partly set up. One of the two links then closes the loop, so any later walk up BaseStyle never ends. I could try to catch this during the recursion, for example by tracking which styles are in progress. A simpler fix is to check just before the assignment: walk up from basedOnStyleDefinition.style through BaseStyle. If I reach the current style, I skip setting the base.

This walk itself ends only if the chain it follows is not already closed, because the check runs only before this assignment, not before the one in the existing-baseStyle branch. Self-reference (a style based on itself) falls out of the same check. The branch that uses an already existing baseStyle probably needs the same guard, but that still needs a look. A test should load a two-style cycle and a self-referencing style and confirm that import finishes and every BaseStyle chain ends in null.